The private flag in the Track component that records whether every track has been finished is misspelled as "gameCompeted". It should read as "completed", so the logic that keeps start points visible after a full completion is clear to anyone reading or searching the code.

In Start, the component reads the "AllTrack" PlayerPrefs key. When it is 1, it sets a private bool that is currently named gameCompeted. Later, for a track whose "Track" + trackNum key is 1, the check icon is enabled. The start point is deactivated only if hideAfterComplete is true and that flag is false. The misspelling changes no behaviour, but it invites a wrong reading ("competed") and makes a search for "completed" miss the flag.

I am renaming the field to gameCompleted and updating both of its uses, the assignment and the condition. Because the field is private and not serialized, the rename should not touch the inspector or saved scene data, and probably nothing outside the class depends on it. The PlayerPrefs key strings stay exactly as they are, so existing saves keep working. A test should confirm that a completed track with hideAfterComplete still hides its start point only when "AllTrack" is not 1.